The lobby-list parsing in the Api class names its loop variable `l`. That single letter is hard to tell apart from `1` and `I` in many fonts, and it says nothing about what it holds. The loop is dense with lookups like `l["map"]` and `l["mode"]`, so it is tiring to scan and easy to misread when the filters get touched. I want the variable renamed to something descriptive so the code reads plainly. The behaviour must stay exactly the same: the same name, map and mode filtering, the hiding of Team Strike when no mode is requested, and the same GameServer fields.

Right now the loop walks the `lobbies` array from the parsed JSON, binding each entry to `l`. It skips an entry whose name does not contain the requested name (case-insensitive), whose map or mode differs from a given filter, or whose mode is TEAM_STRIKE when no mode filter is set. Otherwise it fills a GameServer from id, server, name, players, maxPlayers, map, mode and ending, and adds it to `result`. Nothing here is broken. The trouble is only that `l` shows up a dozen times and reads badly next to casts and indexers.

I'll rename it to `lobby`, since it matches the array it comes from and the JSON vocabulary. It doesn't clash with the `name`, `map`, `mode` parameters or with `server`. I'm not pulling the repeated `lobby["mode"].AsInt` into a local or restructuring the filters. That would be tempting, but it widens the change beyond a rename and makes review harder. Keeping the edit mechanical means every line maps one-to-one.

The same cleanup applies in MainMenu. There, `expTemp` becomes `remainingExp`. The loop variable `transform`, which shadows the component property, becomes `child`. `remainingTime`, which actually holds the current Unix time, becomes `now`, and its comment no longer needs a "despite its name" caveat.

I should grep for any stray `l[` left inside the loop. There is no new behaviour for a test to pin down, but one test feeding a small lobbies JSON to this parser would still help. It should cover a name filter, a map mismatch, and a hidden TEAM_STRIKE entry, and assert the resulting GameServer fields are unchanged.